The gravity cube boss script has redundant code that makes it harder to read. Scaling the boss's parent goes through an extra `.transform` hop, and the objective percent is reset with an odd-looking `000` literal. Tidy these up without changing gameplay, in line with cleanups in the other enemy scripts.

In Enemy_AI_Gravity_Cube, the boss grows by 1.005 each time it absorbs or is hit. That is done through enemyTransform.parent.transform.localScale. A Transform's parent is already a Transform, and asking a Transform for its transform gives back the same object. So I can drop the extra hop and write enemyTransform.parent.localScale. The behaviour stays the same, and the code still needs the boss to sit under a parent transform, as the comment says. The reset of GameEngine.objective_percent to 000 is just the integer zero written in a way that hints at padding or some other meaning, so I'll write it as 0.

The same cleanup is going through the sibling enemy scripts: Gravity_Orb, Trapazoid and the others. Together they drop the redundant .transform and this.gameObject, rename misleading array names, and remove unneeded casts. Doing it the same way keeps them consistent. Nothing should change at runtime, so a check only needs to confirm the parent still grows by 1.005 per hit and that the objective percent reads zero after the boss is killed.